The store tests give up too soon. They wait at most three seconds of real time for the store's start-up delay, and the same kind of wait is copied into other test files. On a loaded machine the wait expires and the tests fail for no real reason. The wait should allow more time, live in one shared place, and fail clearly when the store never answers.

In this store test, RunFramesUntil starts a Stopwatch and loops while done() is false and less than 3000 ms have passed, sleeping 20 ms and running one frame each time. It then runs five more frames. The contract tests and the offer test each have their own copy of this loop with the same three-second limit, and some sleep 50 ms instead of 20. The store's start-up delay and a job's duration run on the real clock, so three seconds is too little on a busy machine. I am moving the loop into TestGame.RunFramesUntil with a ten-second limit and having every caller use it.

The local wrapper stays, but it only calls the shared helper and then EngineLoop.RunFrames(5), so the five settle frames still run. The helper just stops when time runs out. So after waiting for the buy button I add an assertion that it is active. Otherwise a timeout would surface later as a confusing tap failure rather than a clear failed check at the wait.